When creating a new Excel workbook (blank or from a template) fails partway, the user sees an error, but a hidden Excel process stays running in the background. The same happens with Word: if the user cancels the "new document" dialog, the hidden Word instance is never closed. These orphaned processes pile up, hold files open and waste memory. Also, when Excel stays busy through every retry, the helper quietly returns nothing, so a later, unrelated error appears instead of the real one. Failures and cancels should leave no Office process behind and report the actual cause.

Today `NewExcelWorkbookFromTemplate` and `LaunchNewExcel` declare their Excel application inside the `try`, starting it through `Activator.CreateInstance` on the Excel CLSID. On the success path the code closes the workbook, calls `Quit`, calls `ReleaseObject` and then `Process.Start(path)`. If anything throws before that, the `catch` shows a message box and returns false. The catch has no reference to the instance, so it cannot shut it down, and the hidden `EXCEL` process outlives the failure. The Word path has the same leak in a different form. When `dialog.Show()` on `wdDialogFileNew` returns anything other than `UserPressedOkInWordNewDialog`, the method returns false and never touches `wordApplication` again.

For Excel, I move the declaration above the `try` and initialise it to null, so the `catch` can see it. I add a small static `QuitExcel` helper that does nothing when the reference is null. Otherwise it sets `DisplayAlerts` to false, calls `Quit` and `ReleaseObject`. Turning alerts off matters because a failed save probably leaves an unsaved workbook open, and `Quit` would otherwise raise a save prompt from an invisible window. After the normal `ReleaseObject` on the success path, I set the variable back to null. That way, if `Process.Start` throws after Excel is already gone, the catch does not try to quit a released object. I considered a `finally` block, but the success path has to finish releasing Excel before the shell opens the file, and the comment there says so. Cleaning up only on the failure path keeps that ordering plain. For Word, the cancel branch becomes a block that calls the existing `QuitWord` and then `ReleaseObject` before returning false. I reuse these rather than writing Word-specific cleanup.

`ComSafeCall<T>` retries only on HResult `0x800AC472` and sleeps 500 ms each time. Its own summary says that after the third retryable failure it returns `default(T)` instead of throwing. For a reference type that is null, and callers probably dereference the result right away. The user then gets a NullReferenceException message in the dialog instead of the COM busy error. I add `tries > 1` to the retry condition, so the last busy failure takes the non-retry path and propagates, like any other exception. `tries` probably counts remaining attempts down, and that should be confirmed so the count stays at three attempts with two sleeps. I also rewrite the summary to match.

With that change, a busy Excel now surfaces as an exception inside `LaunchNewExcel`. This is exactly where the new catch-side cleanup is needed, so the two changes belong together. I should also check the other callers of `ComSafeCall` in this file, to be sure none of them relies on getting null back.

The related files get the same kind of hardening. The wait cursor is finished in a `finally`. `Status` is raised when `IsFileSplited` or `IsFileExist` changes. The resolved `IBureauDbContext` is disposed. A missing file in the copy loop now uses `break`, so the list is still refreshed. `SendManyDocumentsByMail` checks and sends the filtered copy instead of the full collection.

Tests should check that no `EXCEL` or `WINWORD` process is left behind after these cases: a forced failure while saving from a template, a failure in `LaunchNewExcel`, and a cancelled Word dialog. For `ComSafeCall`, they should check that an action that is always busy throws a COMException after three attempts and does not return null. A different exception should propagate on the first attempt, and a call that succeeds after one busy failure should return its value.